An Excel import given only a filename, a stream, a sheet name or plain text cannot start on its own: nothing opens the workbook or picks the sheet, and tab-separated text is never split into rows. Callers should be able to pass any of these sources, have the import prepare itself before reading headers and rows, and get a clear error when no source was given.

Today the parameters class holds SheetReader, FileReader, Stream, Filename, SheetName, Text and TextRows, and Close disposes FileReader when mustDisposeFileReader is set. Nothing fills SheetReader or TextRows from the raw inputs, yet the header code reads SheetReader.Rows, or TextRows split on tabs. I add one internal step the import calls before reading. It returns early if SheetReader or TextRows is already set, so a sheet or reader the caller supplies is used as it is. Close's summary says that clearing SheetReader and FileReader lets a later run open them again, and the early return fits that.

For text sources I take Text, or read the Stream, or read the file. I split on CRLF and LF and keep empty entries. For Excel I open a reader from the stream, or else from the filename, and set mustDisposeFileReader only when I created it. Then I pick the named sheet, or the first one. With no source at all, both branches throw ExcelImportFilenameRequired. Tests should cover each source, a named and an unnamed sheet, and that a caller's FileReader is not disposed.